Calling ParseConfig on an object whose config is missing (no "config" key in the JSON) or is not a JSON object builds a reader over null and misbehaves instead of doing nothing. It should leave config untouched in those cases, so callers don't have to check first.

ParseConfig casts config to a JObject with "as", then builds a JTokenReader over the result and hands it to a JsonSerializer inside a switch on the encoder name. When the JSON has no "config" key, or config holds a string, array or already-typed settings object, the cast yields null. The reader is then built over null, and reading from it probably throws or yields nothing useful. Either way the caller gets an error or a wrong config where a no-op was meant.

The simplest fix is to return early when o is null, before any reader exists, so config keeps whatever value it already had. I don't want to try coercing non-object tokens, since nothing defines what they should mean. The doc comment and the inline comment need to describe this leave-as-is behaviour. Tests should cover a missing config key, a non-object config, and calling ParseConfig twice: the second call should leave the typed settings in place. A normal JObject config must still parse as before.